Portals and costume pickups don't work. The portal script and the present pickups send messages to the player controller that it has no handlers for. Portal doors never move the player to their destination or onto that destination's depth lane. The submarine, copter, sled and dragon pickups never change the player's form. In the dragon game, the double jump should flip the dragon, not the regular character.

The player controller already handles form changes through the powerUp coroutine, tracks the depth lane in zpos (zposSpawnSet sets it), and picks what the double jump flips through guyToFlip. It has nothing that answers portal.cs's transport1 through transport6 calls, or triggerpresent's costume messages. Since those are sent by name, they probably go nowhere without any error. I'll add an inspector-assigned array of destination objects. Each numbered transport method maps to a zero-based index into one shared transport(int). That method sets the position and truncates the destination's z into zpos, so the lane follows the portal. A single handler taking an index would be tidier, but the callers use fixed names, so the numbered wrappers stay thin.

The costume handlers start powerUp with the form numbers 3, 8, 4 and 9. I need to check that these match the cases in powerUp. setDragonGame points guyToFlip at dragBase. If portLocations has fewer entries than the port number, transport throws, so the scene setup needs a look. Tests should pin down a few things: a portal with a destination at (50,3,2) leaves the player at that position with zpos 2, after the portal's delay. The submarine pickup turns on the submarine. The dragon pickup turns on the dragon, turns off the submarine and sets guyToFlip to dragBase.